The data-access objects no longer compile against the current InfraRemoteDB layer. They check the connection against an AVAILABLE status value and pass readers and scalar results with out. They also import an exception-management namespace they do not need. The remote DB layer's status enum and its Select, SelectWithLock, Scalar and ScalarWithLock signatures have moved on. The routing machine ID lookup and the other DADataObject classes need to build and behave the same against it, so IDs are still read under lock when the database is connected.

Right now the routing-machine-ID code gets a PrivateDBTransaction from DAFactory and runs only if IPRemoteDB.Status equals InfraEnumStatus.AVAILABLE. It then does a TABLOCKX select of MachineID by the given field. If that finds nothing, it falls back to ScalarWithLock for the max value. Both calls take their result as an out parameter. Against the current infrastructure, the status to test for is CONNECTED, and the lock-taking select and scalar take their result by ref. So this file fails to build. The same mismatch appears in the search-filter and resource-string classes. The base data object also still compares against a mixed-case Connected member, which needs a look too. The InfraExceptionManagement using is not needed for any of this, so I'll drop it rather than keep a dead import.

I'll adapt the callers, not add a shim in the infrastructure, since the whole project already targets that API. Switching to ref is safe here because _reader and _maxValue are declared before the call (_maxValue is set to null). The serializable/TABLOCKX logic and the two-step lookup stay as they are. A test should cover both paths with a connected DB: an existing row returns its MachineID, and a missing row gets a new ID from the max. It should also check that a non-connected status skips the query.